Typing quickly in the customer search box starts one search per keystroke, and the earlier searches keep running. Their clear and add calls interleave with the newest one, so the result list mixes stale rows with current matches or gets duplicates. Only the latest search should fill the list.

Today Search runs on a background thread. It reads SearchTxt.Text through the dispatcher, clears SearchResult on the UI thread, and then adds each matching customer one at a time, again through Dispatcher.Invoke. A newer search replaces the thread reference in staticData.SearchThread, but the older threads carry on. Their Clear and Add calls still reach the shared list, so the results come out interleaved.

Aborting the old threads would be fragile, and a cancellation token would mean changing every caller. The simpler fix is to let each search note its own Thread.CurrentThread at the start. Inside each dispatched delegate that touches the list, on the UI thread, it checks that staticData.SearchThread still equals that thread before it touches the list. That check guards both the clear and each add. A stale thread still queries the database, but its rows never reach the list. This assumes the caller starts Search on the thread stored in SearchThread; that is probably so, but it still needs a look. The sibling btnSearchForCustomer_Click gets the same guard. A test should fire two overlapping searches and assert that only the second one's rows remain.